Several controls on the main window do nothing when used. The capture menu's current-view and all-views items save no picture. Print prints nothing. Help › About does not open. The two frequency switch buttons and the init button do not respond. Editing the frequency graph does not bring up graph settings. Worse, when only some channels are shown in the parameter grid, an edited value can be range-checked and sent to the wrong channel. All of these controls should work. Captures should land in the capture folder, and grid edits should always reach the channel that the row shows.

Today the remain form has designer controls and menu items with no code behind them. Nothing handles clicks on _cmdFSwitch_0 and _cmdFSwitch_1, Button1, mnuHelpAbout, CurentViewToolStripMenuItem, AllViewsToolStripMenuItem or mnuPrint, so clicking them is silent. freqGraph_EditControl has the right signature but no Handles clause. Unless something adds the handler elsewhere, which I still want to check, the graph's edit request never opens GraphSet. The work behind most of these already exists: cmdFSwitch_Clicked takes an index, InitQpods sets up the pods, and frmAbout is a form. Those handlers only need wiring. I index the switch buttons with Array.IndexOf on the cmdFSwitch array, as the other control arrays here probably do.

The grid bug is in ParamEditHandler. It takes gridView.CurrentCell.RowIndex as the channel, and its own summary assumes rows 0 to 7 map to channels. But the grid holds one row per shown channel: ticking channel 2's show box adds a single row whose id cell reads "2". Row 0 is therefore whatever channel is shown first. The fix is to read the channel from that row's id cell. I keep gridRow for the grid-side work, such as putting back msEditValue, and use the id only as the channel number. The id cell holds the number as text. The assignment to an Integer depends on implicit conversion, so I should confirm it behaves where this file is compiled.

For captures I need an image of the window as it looks on a given tab. Setting View and calling Application.DoEvents lets the tab switch and repaint. CopyFromScreen over the form's Location and Size then grabs exactly what is painted. DrawToBitmap is the other obvious route, but custom-painted graph panels may not reproduce through it, and a screen copy matches what the user saw. The catch is that anything covering the window, or any part of it off-screen, ends up in the picture. I accept that for a capture command.

Saving writes a JPEG into My.Settings.captureFolder, named "STM2 ", the tab's text and a yyyyMMdd HHmmss stamp. The tab text keeps the files apart when "all views" saves every view between VIEW_STM and VIEW_FREQ within the same second. That loop must put View back to what it was afterwards. An empty captureFolder would produce a path at the drive root, so startup also has to fill the setting with the program's captures folder when it is blank, next to where that folder is created. I should check that bmImage, screenImage, Prt, selectedPrinter, Page, printView and PRINT_CURRENT are declared as form fields with fitting types, and that graphTabs' page order matches the VIEW_ numbers.

Print shows a PrintDialog on a new PrintDocument and keeps the chosen settings in selectedPrinter and Page. It sets printView to PRINT_CURRENT before printing. The page handler grabs the view image, using the current View when printView is PRINT_CURRENT and otherwise the numbered view. It scales the image by the smaller of the width and height ratios against MarginBounds, so the picture keeps its shape and fits inside the margins. Cancelling the dialog prints nothing.

Tests should pin the channel mapping. Show only one higher channel, for example 3, edit a value in its grid row, and check that channel 3 receives it and channel 0 does not. Blank or out-of-range text should still restore the saved value. For captures, saving the current view should create one JPEG in the capture folder whose name holds that tab's text. Saving all views should leave View where it started. The existing test harness shares one main form, which makes these practical.